Paged queries against the COMPANIES table can return rows out of order. The outer paging SELECT filters by RowNum but does not sort, so SQL Server may return the rows of a page in any order. Each page should come back in the order the query asked for.

The paged query wraps an inner SELECT that numbers rows with RowNum and aliases it as the table name, DataDefinitionsBase.Table. The outer query then keeps RowNum BETWEEN StartRowIndex + 1 and StartRowIndex + MaximumRows. The window is correct: start index 20 with 10 rows gives 21 to 30. But the outer SELECT has no ORDER BY. The ordering that produces RowNum inside the derived table does not carry over to the outer result, so the engine is free to return the page in any order, and that can change with the plan or with parallelism.

I append ORDER BY RowNum to the outer query. RowNum already encodes the requested sort, so I don't have to repeat the sort columns or qualify them against the alias. It also keeps working with whatever column list is selected. A test should build a paged query and check that the command text ends with the BETWEEN bounds followed by ORDER BY RowNum. The bounds themselves should stay as they are.